The gallery module's code-behind files carry redundant constructs that make them harder to read. Column types are looked up by string name, nullable values are wrapped by hand, and strings get re-converted to strings. There are also throwaway DataSet allocations, unused locals and a stray double semicolon. The cleanup should leave the module's runtime behaviour unchanged, so that future changes are easier to review.

In this file, the image table gets three Boolean columns: showTitle, showMedia3Description and visible. Their types are resolved through Type.GetType("System.Boolean"), which looks the type up from a string at runtime. That lookup gives the same Boolean type that typeof(bool) gives at compile time. The compile-time form is clearer and cannot silently yield null from a typo, so I prefer it. The template binds visibility to these columns, so their type has to stay Boolean, and it does. Further down, journaID is set by explicitly constructing a Nullable<int> around Convert.ToInt32. Assigning the int directly converts implicitly. The DBNull check still guards the assignment, and journaID is still null when journalID is DBNull.

The sibling files get the same treatment. Casting a ToString() result to string and calling ToString on ex.Message are both no-ops. "new DataSet()" followed by an immediate reassignment should become a single declaration. The unused ds1, the unused _embed locals, the unused split array and the empty strURL variable can go. One Split call builds its char array from '&'.ToString().ToCharArray(), which I replace with an explicit char array. A test should confirm that the image table's Boolean columns still report typeof(bool), and that a row with null journalID leaves journaID null while a numeric value becomes that int.